The "LoadTextBuff 1" console command claims to rebuild the buff script binary from the text tables (BuffEffect, YokeBuffEffect). But a running client keeps reading the old buff data, so edits to the tables never reach the game until restart. The rebuilt binary should be what the live client loads.

Today GM_LoadTextBuff with a true value calls BuffManager.Build and writes each file under pCore.ResourceDirPath. It then calls BuffManager.Reload. The client, though, reads its assets through Unity's Resources, which live in the Resources folder under Application.dataPath. So the new binary probably lands somewhere the loader never looks. Even if it landed in the right place, the asset read before would stay cached, so Reload would hand back stale bytes. I'll write to Path.Combine(Application.dataPath, "Resources", file), the folder the tables come from, and call Resources.UnloadUnusedAssets before Reload. That is better than patching ResourceDirPath, whose other users I still need to check.

The test harness has to match. RunningClient's copied resources must sit in a folder named Resources, so that dataPath/Resources resolves to them. Disposal then deletes the parent temp folder. The test copies YokeBuffEffect.txt over BuffEffect.txt, which empties the buff effects. It checks that buff 1 has a Duration before the command. After "LoadTextBuff 1" it checks that the log contains "LoadTextBuff OK" and that the Duration is now null. This pins the point that the live client actually reads the rebuilt binary, not just that the build succeeded.